On the level map the layout of each block is off-center. The grid of twenty level points sits lower than the middle of the block: its rows run from 8 down to -12. The four props to the right of the cubes (tree, barrel, sand, water) are spaced unevenly, with the water pushed down to -12. The grid and the props should both be centered vertically and evenly spaced. That way every cube and every prop sits comfortably in view and can be tapped and reacted to reliably.

In the builder for a map block, the twenty `LevelSelectorPoint` objects go in four columns and five rows. The formula `8 - 5 * (i / 4)` places the rows at 8, 3, -2, -7 and -12, so the grid is centered on -2 rather than 0. The reactive props all sit at x = 23 but at y = 8, 3, -7 and -12. That follows four of the five rows, skips the -2 row, and leaves a ten-unit gap between Barrel and Sand. Water ends up at the very bottom edge, which is probably why it is awkward to frame and to reach with a bubble.

I want the block symmetric about y = 0. Moving only the props would keep the grid off-center, so I shift the grid's base from 8 to 10. The rows then land at 10, 5, 0, -5 and -10. For the props, I place them halfway between rows at 7.5, 2.5, -2.5 and -7.5, which keeps them five apart and centered too. Tree, Barrel, Sand and Water keep their top-to-bottom order. Their sizes, the `true` flag and their effect hookups (splash with the plouf sound, dust, shake, explosion) stay exactly as they are. The x offsets are unchanged, and the early return for the `EmptyBegin`/`EmptyEnd` block types still comes before any of this, so those blocks get no points or props.

Cubes are probably positioned from these points, so anything that assumes the old y values needs a look, for example camera framing or scroll bounds. A test should open the map with a few stars. It should check that a corner cube and each of the four props project inside the screen. Tapping each prop should spawn its effect, and a tapped unlocked cube should still open its level.